Two report tests break whenever the seed or fixture data changes the title of project P-0001. Both assert the literal "Bridge": one checks the list sheet of Native.xls, the other searches the Project sheet of a template-based report. These tests should check that the report shows whatever title the database holds for the active P-0001. They should not depend on a hard-coded name that can drift away from the test data.

Right now the native-report test finds the row in the first worksheet whose column 1 is "P-0001". It then requires the cell in column 2 to equal "Bridge". The template test scans every cell of the Project sheet's UsedRange and expects "Bridge" among the values. Each test repeats a fact about the fixture data, so if that row's title differs, the test fails even though the report is right. I could update the literal, but it would drift again. Instead I'll ask the database for the title of the active project numbered P-0001, using MainFormFixture.Query, and compare against that. The isactive = 1 filter matters because the report lists active projects, and an inactive duplicate number must not supply the expected value. Query probably returns a single scalar, hence the CStr. If no row matches, the expected value becomes an empty or null string, and the assertion should still fail in a readable way.

On the same theme, the modal-window helper's "did not open" failure should include the collected MainFormFixture.Messages, so a missing dialog explains itself. The native-report test still pins down the P-0001 row lookup and the title column. Only the source of the expected title changes, and the row-count and status checks stay as they are.